The tree-node info builders in the framing forms have accumulated noise that makes them harder to read and review. Several assignments end with a doubled semicolon. The `Brace` preview image is assigned to itself in two places, which suggests a missing prefix but does nothing. The tab-skip condition wraps two string literals in needless parentheses. The same stray semicolons appear in a few tab view models and a controller elsewhere. I want this cleaned up with no change in behaviour: every node keeps the same icon, preview, display name and visibility, and the same tabs are skipped.

The builders for the log, siding, vertical-siding and batten configurations all follow one pattern. They create or reuse a `TreeNodesInfoVM` and then set `ResourceImage`, `PreviewResourceImage`, `DisplayName` and `IsVisible` on each node. In many places a line ends with a doubled semicolon, as in `r.CommonSettings.PreviewResourceImage = "LogWallFrame"; ;`, and the L, T, F and V connection lines do the same. The second semicolon is an empty statement. It compiles and does nothing, but it looks like something was deleted from that spot, and a reader stops to check each one.

Two methods end with `r.Brace.PreviewResourceImage = r.Brace.PreviewResourceImage;`. The lines around it prepend `prefix` to the Nogging, Nogging2 and VerticalNogging previews, so this line reads like it was meant to follow the same pattern but has no effect. Deleting it keeps the current value. The one thing I still need to check is the property setter on the node view model. If it raises a change notification or has some other side effect on assignment, then the self-assignment is not strictly a no-op and something bound to it could notice. Whether `Brace` should also get the prefix is a separate question about behaviour. I am not deciding it here, and a pure cleanup should not slip in a visible change to an image.

The tab-skip condition compares `tab.TAG` against five literals, and two of them are wrapped in parentheses. Those parentheses change nothing. Removing them makes the five comparisons read alike, and the set of skipped TAGs stays the same: "DetailsOnHorElements", "VerHoleElements", "DetailsOnStud", "AdditionalDetails" and "HorAdditionalElements". I am not rewriting this as a set lookup, because that changes the shape of the code for no gain in a cleanup pass.

I could restructure these builders into tables or shared helpers, since there is a lot of repetition in them. I am not doing that. The comments already note deliberate overrides, such as the log door preview being replaced with "LogWallFraming_Bottom_Plate_Cut", Nogging2 switching to the shared Tree\Noging.png, and the batten L, T and F connections getting "BattenFreeEnd" while VConnection keeps "BattenOpeningFrame". That ordering matters, and a refactor would make it easy to get wrong. Removing tokens line by line keeps every assignment in the same order with the same value.

The same doubled semicolons sit in a few other places: the `BaseImageName` assignments in the CNC nailing and sheathing layout tab view models, a `SetDefaultImages(); ;` call, and the `BindCurrentConfig` call in the export configuration controller. I am cleaning those at the same time so the pattern is gone rather than halfway fixed. In the controller, the note that the form gets bound twice stays as it is. That is behaviour, not syntax, and it is out of scope.

Since nothing should change at runtime, a useful test fixes the current output rather than checking any new behaviour. For each configuration type and each `FrameHostType`, it should build the tree info and compare every node's `ResourceImage`, `PreviewResourceImage`, `DisplayName` and `IsVisible` against the current values. That includes `Brace.PreviewResourceImage` in the two prefixed builders. A second check should confirm that tabs with each of the five listed TAGs are still skipped during the renaming pass, and that a tab with any other TAG is still processed.